The loops that count pending changes use a one-letter variable, `d`, whether they walk deficiencies, daily reports or quality control lists. That makes each count hard to read and easy to mix up with the child collections being tallied. The progress handler also carries a numeric cast that may add nothing. The same kind of terse or inconsistent naming appears elsewhere in the app. I want these spots to read clearly, with names that say what each item is. Behaviour must stay exactly the same: the change counts and the 0-to-1 progress value should not move.

The counting helpers all follow one shape. Each counts the top-level rows in the given `ObjectState`, then walks those rows with `foreach (var d in ...)` and adds the matching children. For deficiencies that is `DeficiencyCausers`. For daily reports it is `Workers`, `WorkItems`, `MachineOperations` and `MaterialDeliveries`. For QC lists it is `QCItems`. With the loop variable called `d` in all three, a reader has to look back at the collection to know what `d` is, and in the daily report loop it is touched eight times. I will rename it to `deficiency`, `dailyReport` and `qcList`. I am not restructuring the loops, for example by folding the `Any()` guards into a `Sum`. That would change more than naming, and the comments about how counts add up should keep describing the code exactly as it is.

The progress handler sets `Progress = (double)args.Progress / 100`. The comment says a percentage of 45 becomes 0.45. I want to drop the cast. That is only correct if `args.Progress` is already floating point, so I need to check its declared type in the progress event args before I touch it. The callers pass literals such as 80 to `OnProgress`, and that alone does not settle the type. If the property turns out to be an integer, the cast has to stay, because integer division would collapse every value below 100 to zero.

This is part of a wider naming pass, so other files need the same treatment. In the database helper, `emp`, `qci` and `machineOp` become full names, and `LocalProject` becomes `LocalProjectName`. Every caller of that property has to be updated, probably just a few view models, but I still need to search for them. The daily report list also changes: `OkCommandExecute` becomes `OKCommandExecute` and the cache field `ReportWBSItems` becomes `ReportWBSItemIDs`. In the deficiency list, `itemViewModel` is really a `Deficiency`, so it becomes `newDeficiency`.

A test should pin down that the change count for a fixed dataset is the same before and after. One case is a deficiency with two added causers, which counts as 3. Another is a daily report with children of mixed states, where only the children in the given state count. A second test should check that a progress report of 45 sets `Progress` to 0.45 and that 100 sets it to 1.